The Convert methods on our UI value converters name their Type argument destType, even though it carries the type of the incoming source value. Readers get confused. The naming should match what the argument really means, across the interface and every converter, so they read consistently.

In this integer converter, Convert(object source, Type destType) switches on destType.Name. The cases are type names such as "String", and each one parses or casts the source value, so the argument is plainly the source's type. The target is always Integer. The exception message already reads "Could no convert X to Integer," which treats X as the source. The interface's comment had to explain that destType is really the source value's type. A comment that has to do that is a sign the name is wrong.

I'm renaming the parameter to sourceType here and in IConvert and the other converters: float, boolean, and the one that lets null pass through. ConvertBack keeps destType, since there it probably does mean the destination. C# callers that pass the argument by name would break, so any named-argument uses need a look. Behaviour doesn't change: the TryParse zero fallback and the default throw stay the same. A test feeding a "String" source and an unknown type should pass as before.